When two people are saved at the same moment, `SaveWithNumber` can give them the same number, because the highest existing number is read and the save is committed without anything stopping a parallel save from reading that same maximum. Numbers must stay unique even under concurrent saves.

`SaveWithNumber` opens a `TransactionScope` at `ReadCommitted`, then inside it computes the next number from a Max over existing rows and commits the save. The comment already states the flaw. `ReadCommitted` holds no lock on the range that Max reads. Two concurrent calls can both see the same maximum, both take maximum plus one, and both commit. Moving the read-and-write into one transaction was meant to prevent this, but the isolation level defeats it.

The smallest fix is to raise the scope to `Serializable`. That places range locks over what Max reads, so a second save cannot insert into that range until the first finishes. One of the two conflicting transactions probably gets blocked or chosen as a deadlock victim rather than committing a duplicate. Callers may therefore need to retry, and that handling still needs a look. I am leaving the scope option at `Required`. If an outer ambient transaction already exists, its isolation level has to match, or the scope constructor probably throws. Callers nesting this method should be checked for that.

A unique constraint on the number column would back this up, but that is a schema change outside this file. A test should run many parallel `SaveWithNumber` calls and assert that every stored number is distinct.